Tests that start the phone service through the ServiceRun helper can't control the service's data file, so every run uses the default AppData.json. Tests of settings the service hands out need to start it with their own data instead, without rewriting the launch code.

Today the parameterless ServiceRun constructor launches "dotnet PhoneService.dll --data" on its Data directory. The service reads whatever AppData.json it finds there, which is probably the default contents. Tests for trial, version update and settings coming from the service need different values on the service side, and nothing lets them supply those before the process starts.

I'll add an optional a_AppData string to the constructor. When it is set, its text is written to Data/AppData.json before the ProcessStartInfo is built, so the service reads it at startup. Defaulting it to null means existing callers such as `new ServiceRun()` in the DevLog test keep working and leave the file alone. Writing it after launch would race the service's startup read, so the write has to come first. I still need to check that Data already exists when the constructor runs. A test should start the service with custom JSON and check that a setting from it reaches the phone.